In the console host, scripted sessions misbehave when clicks come back to back. After "load" (or at startup), and after a click on a UI button, no frame runs. The next command then reaches buttons that have not started or updated. For example, a click on SelectOrBuy right after NextCharacter acts on stale state. Each command should leave the scene as it would look one frame later, the way a real player would see it.

Today Main calls Engine.Load("MainMenu") and goes straight to the prompt. The "load" command only calls Engine.Load. Click finds the object, invokes the public method on its scripts, and returns. None of these advance the engine, so newly loaded objects have not run Start. A click's effects, such as switching the shown character, are not picked up by the button's Update until someone types "frames". In a real game a click arrives inside a frame, and that frame finishes before the player can click again. So I want each of these to run Engine.Frames(1) afterwards. I could make Engine.Load tick itself, but that would change the engine for every caller, tests included. Keeping the tick in the host matches the "click came in this frame" wording. In Click I only tick when calls.Count > 0, so a failed lookup or a missing method does not advance time.

Other things have to follow. The tests drive Host.Program.Run, so the extra Engine.Frame() calls after clicks go away, and the loading-scene test probably drops from two frames to one. A new test should run a whole line script: hold Space, then open the shop, go to the next character, and buy. It should check that the Knight is bought (coins, unlocked list) and that the label then reads "Select".